Check digits cannot be computed when the weight string is a single digit, such as "1" or "2". For any number longer than one digit the weights are never repeated, so the calculation fails. The weights should simply cycle for any non-empty weight string, whatever the number's length.

Today the weight string is only extended when `multipliers.Length > 1`. In that case it is doubled `number.Length / multipliers.Length + 1` times. A one-character weight string skips the extension entirely, so reading one weight per digit runs past its end as soon as the number has two or more digits. The doubling count also overshoots badly, because each pass doubles the length rather than adding one copy. A single pass would often have been enough.

I'll change the guard to `> 0` and loop while `multipliers.Length < number.Length`, which stops at the first length that covers the number. The `> 0` guard matters here: with an empty string the new condition would never become false. Numbers that are already shorter than or equal to the weights cause no doubling. The comment about the first character weighing the rightmost digit stays true. The same doubling block probably appears in the other check-digit calculators and needs the same edit there. Tests should cover a single weight digit with a multi-digit number, a number exactly as long as the weights, and a weight string that needs more than one doubling.